XLBJDInfo is a partial class spread across several files, and many of its control fields are declared in more than one of them. These duplicate declarations keep the project from compiling. Each control should be declared exactly once so the quote page builds again.

This part of XLBJDInfo declares a block of protected control fields: btnRefreshCLHQTZ, txtBJDID, datQuotationDate, cbxJGBID, txtTJ, txtLJ, trHQJCJY, lblHQJCJY, CategoryCombo, cbxXSQYID, cbxYSJDID, cbxGYSID, TaxInclusiveCheck, txtJGBIDS, txtJGCIDS, txtBJLY, txtJGBTJYS and txtJSBLFS. Several of these are also declared in the other partials. One is the "可视化设计器生成的代码" region. Another repeats datQuotationDate, CategoryCombo and TaxInclusiveCheck. C# rejects a member declared twice across partial parts, so the class does not compile.

My plan is to remove this block here and also clear the duplicate blocks in the sibling partials. The alternative would be to pick one of the hand-written partials as the owner of each field. I prefer to leave declarations to a single place, probably the page's designer file, so the markup controls and the fields stay aligned. I still need to check that trHQJCJY, lblHQJCJY, txtJGBIDS and txtJGBTJYS, which only appear here, are declared somewhere else. The same goes for DecimalPlaces, txtWPID, grdQuotationItems and aRefTLJ, which a sibling partial stops declaring, and every field the designer region no longer holds. The test is that the project builds and that the page still binds these controls at runtime.